The merging tests repeat the same IED-update sequence word for word: save data on the IED, topology and network updaters, remove E2, import E2.icd, then restore data in reverse order. Both the station-settings test and the clockmaster/timeserver test carry their own copy. If the way UpdateStartup runs an update changes, both copies must be edited by hand and can drift apart without anyone noticing. I want a single definition of "update E2 the way UpdateStartup does", used by both tests, with the assertions and behaviour of each test left as they are.

Right now UpdatedIedKeepsStationSettings loads the station, checks that E2 is the first entry in UpdatedIedNames, and then runs the full update inline. It builds UpdaterIEDs, UpdaterTopologie and UpdaterNetwork, asserts SaveData on each, removes scl.IEDs[1] through RemoveIed, imports through ImportIcd with the name "E2", reverses the array and asserts RestoreData. The later test, after it connects E2's access point and resets MergeTools.TimeserverRemoved, repeats that same block using an icd local. The copies agree today, but nothing keeps them in step.

I'll move the sequence into a private static method on the test class that takes the SclSCL and keeps the existing asserts, including the ErrorMessage texts on the import. Each test then calls it at the point where the inline block sits now. The station load and the UpdatedIedNames check stay in the first test, because they are specific to that scenario and are not part of the update. A shared fixture or a base class would be heavier than two tests need, and it would hide the ordering. The clockmaster test has to connect and reset the flag before the update runs, so a plain method call it makes itself fits better. The method must find the ICD the same way both copies do now. I need to check that the ICD it uses matches the icd local the second test passes today. If that local was only for the import, it may become unused and should go.

Both tests need to keep their behaviour unchanged. The first test still asserts E2's desc is "changed" and that station settings survive. The second test still asserts TimeserverRemoved is false and that E2's first access point stays the primary clockmaster reference. Putting the asserts inside the helper keeps failures pointing at the step that failed, so no coverage is lost. Running both tests after the refactor is enough to confirm it.